The Facebook invite data center uses a generic boolean named `flag` in three loops. One loop marks friends who can receive physical rewards. One marks friends who have been sent physical rewards. One builds the list of friends not yet invited. Because the name says nothing about what it tracks, a reader has to trace each loop to learn whether true means "matched," "complete," or "still available." I want these locals renamed so each one states its meaning. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes to the invite logic less error-prone.

There are three places in `FBInviteDataCenter` that use a local `flag`. In the handler that walks `fbFriendPhysicalGetList`, `flag` starts false and becomes true when the friend's `fbName` appears in `msg.nameList`. It is then written to `isComplete`. The `fbFriendPhysicalSendList` loop works the same way against `sendList`, and it also adds `oneGiveNum` to `physicalSend` on each match. When building `fbInviteNoList`, `flag` starts true and is cleared if the name appears in either `fbInviteHasList` or `fbFriendPhysicalSendList`. It then gates the add along with the `friendMaxNum` cap. The same name has opposite starting values and opposite meanings across these sites, so the code is easy to misread.

I am only renaming. The two completion loops get `isComplete`, because that is exactly the field the value is assigned to. The invite-list loop gets `notInvited`, which reads correctly in its `if` condition. I considered going further by breaking out of the inner loops on the first match, or rewriting them with a lookup. I am not doing that. In the send loop, `physicalSend` is incremented once for every matching entry, so if `sendList` contains a name twice, breaking early would change the total. Keeping the loop bodies untouched keeps the diff reviewable as a pure rename.

Each variable is local to its loop body, so nothing outside needs updating. There is no existing local named `isComplete` or `notInvited` in these scopes. The existing behaviour tests are enough. Useful ones would check that `isComplete` is set only for matched names, that `physicalSend` accumulates once per match including duplicates, and that `fbInviteNoList` excludes invited and sent names and still respects `friendMaxNum`.